Hashing an object whose ArchiveName or Username is unset throws a NullReferenceException. This breaks putting such objects in dictionaries or hash sets. A missing property should hash as 0, so any instance can be hashed without crashing.

Right now GetHashCode starts at 13 and, inside an unchecked block, folds in ArchiveName.GetHashCode() and then Username.GetHashCode(), each after multiplying by 7. The comment says both properties must be non-null, and the code relies on that. If either property is null, the call throws, so a partly filled object cannot be used as a key. The fix is to treat a null part as 0. I keep the same seed, the same multiplier and the unchecked wrapping, so hashes for fully populated objects do not change. The documented formula 637 + 7a + u still holds, with 0 used for a null part. I'm updating the comment to say this.

Equals probably also has to handle nulls consistently, and that still needs a look. Two objects that are equal when both are null must also hash equally. Tests should check that an instance with a null ArchiveName, a null Username, or both can be hashed without throwing. They should check that both-null gives 637. They should also check that non-null values still give 637 + 7a + u.